The blacklist screen crashes when its network calls fail. If fetching the blacklist throws (for example, no connection or a server error), the app goes down instead of showing a message. The same happens when removing a user from the blacklist fails. Tapping or long-pressing the placeholder row shown when the list is empty or failed to load also opens the user actions as if it were a real entry. Failures should show a "加载失败" message or a failure toast, and the placeholder row should not react to taps.

Right now ww() calls serv.GetBlackList().GetAwaiter().GetResult() with nothing around it, on a background task. Any exception from the service call is unhandled and takes the app down. The happy path builds a blackitemadapter with a third argument of 0. The null-or-empty path goes through SetDefault("没有黑名单用户"), which probably sets up an adapter with a non-zero Wrong value to show a placeholder row. CancelPullBlack has the same problem inside its Task.Run. An exception there means we never reach XmRunOnUiThread, so the loading dialog is never dismissed, or the process dies.

I'll wrap the whole body of ww() in a try/catch and send failures to SetDefault("加载失败"). That reuses the placeholder mechanism the code already has instead of adding a second error UI. For CancelPullBlack, I'll catch the exception and set ret to false. The existing false branch then handles the user feedback and closes the loading state, so no new UI code is needed. I'm catching broad Exception on purpose, because sync-over-async through GetAwaiter().GetResult() rethrows whatever exception the task faulted with, network or otherwise, and I'd rather not guess which.

The placeholder row is a real list item, so lv_ItemClick and lv_ItemLongClick would currently call LookUserInfo(e.Position - 1) or open the remove dialog against data that isn't a user. I'll guard both with da.Wrong != 0. This assumes SetDefault always assigns da before the list can be tapped; that needs a look, since a null da would throw. Tests should cover several cases:
- GetBlackList throwing shows "加载失败".
- An empty list still shows "没有黑名单用户".
- A throwing CancelPullBlack takes the failure branch and leaves the list intact.
- Taps on the placeholder do nothing.